The tunnel launcher checks a profile's DNS server differently from the app's DNS preference box. It strips any scheme and then requires a bare IP address. As a result, some values the app accepts are rejected at launch, and the two checks can disagree in other ways. The launcher's check should match the preference box exactly.

Right now TunnelLauncher hand-parses profile.DnsServer. It looks for "://", takes what follows if that is present, and requires the remainder to parse with IPAddress.TryParse. Otherwise it throws InvalidDataException with StringTable.GetString37(). That is a second, looser rule next to whatever the preference box enforces. Anything after the scheme that is not a bare address, such as a port or path, fails here. An unknown scheme prefix, by contrast, probably passes here even if the box rejects it. Tightening this ad hoc parser would still leave two rules that drift apart. Calling TunnelControl.EndpointValidator.TryParseEndpoint instead, which I expect is what the box uses, keeps a single source of truth. I only need its success flag, so I discard its outputs.

A null DnsServer still skips the check, and the same exception and message remain. I should confirm that EndpointValidator can be reached from this assembly. Tests should show that a string the preference box accepts passes launch, that one it rejects throws InvalidDataException, and that null is still allowed.